Hero experience and spent spell power are treated as fractional values, but they are whole-number quantities. They should be whole numbers throughout, so that the green XP gain and red spell-power cost labels in the hero panel match the underlying counts.

Right now SetHeroXpText adds the green "(+n)" suffix only when _hero.ReceiveXp > 0f. SetHeroEnergyText adds the red "(-n)" suffix only when Monster.HitsSpellPower > 0f. The float literals are there because these values were floating point. I am moving ReceiveXp and HitsSpellPower (and probably Xp and HeroSpellPower) to integer types in their own classes. An int compared against 0f still compiles through implicit conversion, but it suggests a float that no longer exists, so I am comparing against the integer 0 instead. The strict "greater than zero" test stays the same: zero or negative values still skip the colored suffix.

I still need to check that Helper.FormatNumberWithSeparator accepts integers, or gains an overload, so the same formatting applies. I also need to check that every place that adds to or subtracts from these fields no longer produces fractions. A test should confirm that a positive gain or cost shows the colored suffix with a whole number, and that zero shows only the base value.